The engram forge skill-tree upgrade handler hard-codes item id 1467 for both the affordability check and the deduction. Other handlers spend and grant this same currency. The id should be referred to by a single shared, named identity so the sites stay consistent and readable.

Today this handler checks `config.NeedNum > 0 && !player.CheckCost(1467, config.NeedNum)` and then, behind the same `NeedNum > 0` guard, calls `player.CostItem(1467, ...)` before bumping the custom level. The same raw 1467 shows up where battle levelling grants it, where the reset refunds it, and in the config-side affordability check. Each of those is a separate magic number that could drift. So I'm switching both calls here to `ItemId.EngramForgeCustomCoin`, in step with those other sites. I'm not adding a local constant, because that would only duplicate the id per file.

The behaviour has to stay identical. The guards, the error strings "Data_Error" and "NotEnough_Item", the cost-before-level order and the attribute refresh all stay as they are. A test should pin down that an upgrade with NeedNum > 0 still deducts exactly NeedNum of item 1467. It should also check that a player short of the coin gets "NotEnough_Item" and keeps their level unchanged.